Two hierarchy queries return wrong results. The check that all children of a node share the expected node type fails or misbehaves, because the node type ends up in the SQL text as its enum name rather than the numeric value stored in the attribute value table. Separately, the children enumerated for a parent come back as entity IDs tagged with the parent's own row id where the factory id belongs. Callers then resolve those children against the wrong factory. Both should report correct data.

In the node-type branch, `finalNodeType` is a `HierarchyNodeType` read from `quickAttribItemNodeType.GetLong(item.id)`. It goes straight into the interpolated count query as `{finalNodeType}`. C# string interpolation of an enum yields its name, not its underlying number. So the SQL compares `eav.value_id` against a bare identifier such as a member name. That either errors or never matches, and `items_count` never equals the typed count. The same mistake is in both the `islarge` variant and the one that also filters on `attrib_id`.

The fix I prefer is to cast to `long` once, into `node_type_value_id`. I put a `?` placeholder in both query strings and pass the value to `sqlc.ExecuteScalar<int>`. I could instead interpolate `(long)finalNodeType` inline. But binding matches how a stored integer is compared, and it means one value feeds both variants. The other interpolated pieces, `entity.IdInFactory`, `entityAttribValue` and `attrib.id`, are already numbers or table names, so I leave them as they are. The placeholder must be the only `?` in each string, so the single argument binds to `value_id`.

`EntityChildrenParent` builds each child as `new EntityID(entity.IdInFactory, child.id, child.right)`. The first constructor argument is the factory id, so every child gets the parent's row id as its factory. It should use `entities_factory_id`, the id the other code in this class probably uses when minting IDs. That constructor order still needs a quick look. Tests should pin two things. First, a parent whose children all share a node type passes the check, and one with a mixed child fails it, in both the large and non-large attribute paths. Second, the children enumerated for a parent carry this factory's id and still round-trip through its lookups.